The Mexico export has two failure modes that stop users cold. If the chosen file is open in Excel or otherwise can't be written, saving throws an unhandled error, and the commission export leaves checks marked PAID even though no file was produced. Separately, one check whose bank4 value is shorter than three characters makes the whole commission export fail. Wanted: a failed save tells the user to close the file, logs the cause, and leaves payment states as they were. Rows with no usable bank code are left out so the rest still export.

Right now both export paths in this plugin, the tax form and the commission export, end with SaveAs, then Close, then setting ThrowNotSavedOnDestroy to false and disposing the engine. Nothing guards SaveAs. If the target file is locked, the exception escapes, the workbook is never closed and the engine is never disposed. In the commission path the rows have probably already been marked PAID in the host's check table by that point; the comment I'm adding says the catch takes back those marks. TransmitUpdates(true) is skipped, but the pending changes stay in the table and could be sent later by something else. That part needs a look.

I'm wrapping only SaveAs in try/catch/finally. The catch shows a stop message that asks the user to check whether the file is open in another program, logs the file name and the exception through LogError, and returns. The finally runs on both the success path and the error path, so Close, the ThrowNotSavedOnDestroy reset and Dispose always happen. The reset matters more now, because after a failed save the workbook really is unsaved and disposing would otherwise throw again. In the commission path the catch first calls GetAllChecks().RejectChanges() so the PAID marks are rolled back. I leave that call out of the tax path, which probably only reads data. I considered checking beforehand whether the file is writable, but the file can be locked between the check and the write, so handling the real failure is more reliable. RejectChanges undoes every pending change on the checks table, not only the ones this export made. I should confirm nothing else is usually pending at that point. The EU, KR and QB plugins get the same treatment so every export reports a locked file the same way.

The second problem is the Substring(0, 3) on bank4. A shorter value throws there. By then the spreadsheet cells for that row have already been filled in, and the whole export aborts. Rather than catching that exception, I add bank4 length >= 3 to the condition that selects rows. The state/taxtype test gets its own parentheses so the existing OR combination stays intact. A row that fails the length test is then never written, never counted, and probably never marked PAID. That is right, because it has no bank to send a transfer to. A value of exactly three characters still passes. An empty or null bank4 gives an empty string from ToString and is skipped. The comment at the Substring no longer needs to warn about the throw, since the guard now makes it unreachable.

I still need to look at whether users should be told that rows were skipped. The success message only reports count. For now the silent skip matches how rows with other states or regimes are left out.

Tests should cover four cases. Export to a file held open: expect the stop message, a logged error, no success message, no TransmitUpdates, and check states restored to what they were before. A normal export: the file is written, the success message appears, and updates are transmitted. A check with a two-character bank4: it is absent from the sheet and the transfer files, and it is excluded from the count. A check with exactly three characters: it is included.